The reference text box on the posting screens is held in a field called `bv`. The name says nothing about what the field is. It also breaks the `tb` naming that its neighbours follow, such as `tbNote`, `tbLot` and `tbBin`. Give it a descriptive name on every screen, with no change in behaviour.

Each posting form creates its reference field with `cChain.CreateTB(eFieldType.Reference)` and keeps the result in `bv`. Later it checks that field with `gmdlChecks.CheckRef(bv)` before it checks the note. Every other text box in these forms uses a `tb` prefix, so `bv` is the one unclear name. I will rename it to `tbReference`. The field is used on many screens, so I have to change every assignment and every `CheckRef` call in all of them. One screen creates the field with a "Reason:" label, and that label stays the same.

Because the field is shared across forms, it is probably declared once in a common base form. I still need to confirm where the declaration is and rename it there. A rename like this does not call for new tests. The key check is that the project builds with no remaining use of `bv`, since any leftover reference would fail to compile. Then I will quickly exercise one posting screen to confirm that reference validation still runs before the note check.